The editor dialog for areas, devices and variables loses or misplaces edits. A motor added after switching areas can end up in the area left behind, and the newest device edits may not be kept. Removing an area or device can leave the old device or variable list on screen. Areas without devices and devices without variables can crash the dialog, as can pressing add when nothing is selected, or pressing OK on a dialog opened without a structure. Edits should always land in the selected area, lists should follow the selection, and empty or missing parts should not crash.

At present the DevicesItemSource setter writes the device list it is about to discard into dataStructureNode.Nodes[areasLastSelectedIndex]. The AreasSelectedIndex setter saves that index just before it stores the new one. This works when the user moves between areas. It breaks when the device list is replaced for other reasons. The add-motor and add-controller handlers replace DevicesItemSource, and at that moment areasLastSelectedIndex still points at the area visited before the current one. The current area's old device list is therefore written into a different area, and the new list is not written anywhere until the next replacement. The rename handler works around this by setting areasLastSelectedIndex by hand. That is a sign the bookkeeping is fragile.

The area add and remove handlers replace AreasItemSource but leave dataStructureNode.Nodes unchanged. While the dialog is open, the working copy's area list and the bound list can then differ in length, so a write-back by index can hit the wrong area or run past the end. I plan to assign dataStructureNode.Nodes = list in both handlers, as the NumberOfAreas setter already does.

Rather than track a "last" index, I will move the write-back to after the new value is stored and write to the current AreasSelectedIndex. Every new device list then goes through to the selected area right away, and the rename workaround and areasLastSelectedIndex can both go. When an area is selected, the setter stores the new index before it builds the device list, so the write goes to the right place. In that case it writes the area's own nodes back to it, which is harmless. Because the write is guarded by a null check on the list, setting DevicesItemSource to null writes nothing.

Next come the selection edge cases. Every setter returns early when the value does not change. After removing the selected area or device, the index often stays the same, so the next item's lists never load. Likewise, selecting a new area whose first device sits at index 0, when 0 was already selected, leaves the previous area's variables showing. I will reset the index to -1 before setting it again in the remove handlers, and clear DevicesSelectedIndex inside the area setter. A -1 selection should also clear the lower lists: no devices for no area, and no variables and no variable index for no device. When NumberOfAreas shrinks below the selected index, the selection moves to the last remaining area. Initialisation sets -1 explicitly when there are no areas or no devices.

Null lists are the other source of crashes. Building an ObservableCollection from area.Nodes or device.Variables throws when the list is null, so I will fall back to empty lists. The add-device and add-variable handlers should do nothing when there is no current list. The OK handler should tolerate a null AreasItemSource. The Node changes go with this. GetNumberOfVariablesInBranch counts child variables even when the node has no Variables of its own. Clone now clones child nodes and handles missing lists, so edits to the working copy's child lists, such as replacing an area's device list, do not touch the caller's structure. I still need to check that the dialog is handed a clone.

For tests, the dialog logic lives in a window, so the Node behaviour is the easiest part to pin down. A default area clone should get new child Node objects, keep a null Variables list and share Variable items. GetNumberOfVariablesInBranch should count variables from child nodes. If the dialog can be driven in a test, it should cover these sequences: select area 2, then area 1, then add a motor, and check that only area 1 grew; remove the first of two areas, and check that the remaining area's devices are listed.